In the garage, the unlock buttons do not reset properly. After a vehicle is unlocked with coins, a shared timer or enough watched videos, a leftover Buy or Watch Video button can stay visible next to Start, or Start never appears. Browsing onto an owned vehicle can also keep stale unlock buttons showing. Every unlock path should leave only the Start button, so players don't see unlock options for a vehicle they already own.

Each unlock path fixes the buttons by hand. The coin purchase hides BuyButton and shows StartButton. ShareUnlockSuccess only hides TimerButton and never shows Start. The video path hides WatchVideoButton only once the count reaches the target. So a vehicle with more than one unlock route, such as VideoAndCash, can be left showing its other button after unlocking. The unlocked branch of the availability display shows Start and hides Timer, but it leaves WatchVideoButton and BuyButton alone. Whatever state they had from the previous vehicle carries over.

My plan is to have the unlocked branch also hide WatchVideoButton and BuyButton. Then all three unlock paths call ShowVehiclesAvailability instead of setting buttons themselves, so there is one source of truth. The video path should call it on every watch, not just the last one, so the remaining-count text also refreshes. The test scene needs the unlock buttons and the locked text to start inactive. Tests should check:
- only Start shows at first
- buying the VideoAndCash vehicle hides both Buy and Watch Video
- browsing away and back keeps them hidden
- the video counter shows 1 after four of five watches
- Start shows after the timer and video unlocks